The test helper in OtrasVentasTests that opens a main-menu option runs its own copy of the sign-in: it fills the login screen, watches every form that appears, and closes the menu itself. RestauranteTests and BoleteriaTests each do the same thing their own way, so the three copies drift apart. When the scenario fails, the original exception is wrapped in a plain Exception built from its text, so its type is lost. I want all three to share one sign-in-and-menu routine, and I want failures to surface as the original exception.

Today the helper builds a Login, fills txtclienteWS with "9" and fills the user and password. It then wraps the BTNIncioSesion_Click invocation in one large Mensajes call that answers Yes, with a per-form callback that tells two cases apart. When a frmFacturaFinalizarPago appears, the callback pays in cash with VentasTests.PagarEfectivo and presses btn_volver. When the MenuPrincipal appears, it clicks the requested option, finds the single new form, hands it to usar, disposes it, and stores any exception in fallo. It then re-enables the menu and closes it. At the end it throws New Exception(fallo.ToString()), which turns every failure into a generic Exception.

RestauranteTests already has a private ConElMenu that does the sign-in part cleanly. It uses a timer that answers message boxes during the sign-in, waits for a visible MenuPrincipal, runs the scenario inside it, closes any leftover visible forms and the menu, and returns what the scenario threw. I will move it into the shared Pantallas module as a public function typed on ValraVo.Login and ValraVo.MenuPrincipal, and delete the private copy. The BoleteriaTests menu test can then pass a short scenario and assert that the result is null. It no longer needs to close frmBoleteriaEventos or the menu itself, because the cleanup in ConElMenu handles both.

Here the scenario wraps only the option click and the use of the screen it opens in Mensajes with DialogResult.Yes. The payment-screen callback stays, because the option can still lead to frmFacturaFinalizarPago. A single Mensajes around the whole sign-in would not work anymore, since the timer now owns that phase. That changes what textos holds. It collects the messages raised while using the option and while closing the menu, but probably not the ones answered during sign-in, since the timer dismisses those without recording them. I need to check that the callers of this helper only assert on messages from the option itself.

The workaround for the menu left disabled after Hide() under Mono moves into a Finally, so menu.Enabled is reset even when usar throws. Closing the menu goes through Mensajes so that any confirmation is answered Yes and its text is kept. If something throws before that point, the close is skipped, and the cleanup in ConElMenu still closes the menu and disposes it if it is not already disposed. For the failure itself, I will rethrow with ExceptionDispatchInfo.Capture(fallo).Throw(), so the test sees the original type and stack trace instead of a string wrapped in a new Exception.

Tests should pin down three things. An option that opens a screen still gets that screen passed to usar and disposed. A sale that reaches the payment screen is still paid and returned from. A failing assertion inside usar surfaces as its own exception type. The Boleteria test should still see the menu option available and frmBoleteriaEventos open.